Scripts that set up lab objects fill in their position, velocity, rotation and angular-velocity limit types with bare numbers like 0, 1 and 2. A reader cannot tell what each number means, or why y velocity gets a different number than x and z. The meaning lives only in scattered and sometimes unclear comments. I want these assignments to say what kind of limit each axis gets, while every object keeps exactly the same limits as today.

In this setup script, `labObj.limitPXType`, `limitPYType` and `limitPZType` are set to 2, and the object gets a min/max box inset from the desktop. The Euler types are 1, and `limitMinEulerAngles` is zero. The velocity types are 1 on x and z but 2 on y, with `limitMinVelocity` at (0, -10, 0), so the object can fall but stays still sideways. From these settings and the other object scripts, 0 seems to mean no limit, 1 means held at the configured value, and 2 means clamped between min and max. Nothing in the code says this. One comment elsewhere describes 1 and 2 differently again, which shows how easy these numbers are to misread.

I'll give the three values names: none, fixed and interval. Each one must keep the exact integer value it stands for, because nothing may change at runtime. They should be plain integer constants, not an enum, so they assign directly to the existing int-typed limit fields. An enum would force changes to the fields and to whatever code reads them, which is probably the limiting logic and still needs a look. Every object script that sets these fields, including the angular-velocity `limitAV*Type` ones, should use the names the same way. A test should check that the three constants equal 0, 1 and 2, and that an object such as this one ends up with the same limit values as before.